The printer editor and the other desktop view models use enum member names that no longer match the shared contract enums for printer type, connection, render mode, font weight, text size, scanner and gate modes, device health and operation mode. The desktop project needs to build again and behave as before against the contracts. The printer editor should offer exactly the printer types, connections, render modes and font weights that the contract defines, including the save-to-file printer type. The thermal and rendered-form flags and the default text size must keep meaning what they meant.

Today `PrinterEditorViewModel` builds its combo lists from `PrinterType.Slip`, `Report` and `Ticket`, from `PrinterConnection.Spooler`, from `PrintRenderMode.Native` and `Bitmap`, and from `PrintFontWeight.Normal` and `ExtraBold`. It derives `IsSpooler`, `IsThermal` and `IsRenderedForm` from those names, and it seeds `TextSizePercent` from `PrintTextSize.Small`. The contract enums now use other names. The same drift appears in `BridgeEditorViewModel` (scanner and gate modes, `DeviceHealth`, `AlignmentSensorMode`, `OperationMode`) and in `WeighmentViewModel` (operation mode, print stage, weighing mode, activity kind, the tare check and the router's callback name). So this is a sweep across the desktop view models, not a local fix, and the printer editor is one piece of it.

I could add aliases or a mapping layer that keeps the old names. I would rather point the view models straight at the contract members. The contract is what goes over the wire and into config, and keeping a second vocabulary only lets the two drift apart again. The mapping is one-to-one in meaning:
- the old slip type becomes the ESC/POS thermal type;
- the report and ticket forms become `Standard` and `DotMatrix`;
- the spooler connection becomes `WindowsSpooler`;
- native and bitmap rendering become `Text` and `Image`;
- normal and extra-bold weight become `AsDesigned` and `Bolder`.

The contract also has `SaveToFile`, so it belongs in `TypeOptions`. `IsRenderedForm` should stay limited to `Standard` and `DotMatrix`, because a file target probably has no paper form to render. I still need to check how the view treats that type so the editor is not left with no usable section. The named default size becomes `PrintTextSize.Normal`, both in the field initializer and in `FromDto`. I assume `Normal` is the contract's equivalent of the old small default. That is worth confirming against `PrintTextScale.FromNamedSize`, so the starting percentage does not silently change.

The edge case that worries me most is `FromDto`. It calls `Enum.Parse<PrinterType>(p.Type, true)` on the downloaded line-config payload. If the server still sends the old strings, that call throws now that those members are gone. I need to confirm what the payload carries, and whether stored local configs written with the old names still load in `FromConfig`. The same goes for `ParseGateCommandMode`, which falls back on unrecognised text. Its fallback must be a contract member, and its doc comment should then name that member.

The other files have to move in step. In the bridge editor, the health colour switch needs the contract's healthy and waiting members. `ShowSensorCheckInScaleCard` should compare against the serial-token alignment mode, which is also the default. In the weighment view model, the loyalty QR is sent on the final outbound stage, the tare rule is applied for the empty-weight mode, and the refusal activity is logged under the contract's kind. Where the simple `OperationMode` name clashes with a property of the same name, the reference has to be fully qualified.

Tests should cover these points:
- `TypeOptions`, `ConnectionOptions`, `RenderModeOptions` and `FontWeightOptions` contain exactly the contract members.
- `IsThermal` is true only for `EscPosThermal`.
- `IsRenderedForm` is true for `Standard` and `DotMatrix` and false for `SaveToFile`.
- `IsSpooler` follows `WindowsSpooler`.
- `FromDto` parses the contract's type strings case-insensitively and sets the `Normal` text size.